SoundController keeps test-only bookkeeping inside the game's audio front: a public history list, currentMusic and currentAmbience, a per-track table of ambience parameters, and a printPlays switch. The tests read this state instead of what the game actually emits. The controller should simply print each play, stop and parameter change as "[sound] ..." and keep none of that state. The tests should then check sound behaviour from the printed output. That keeps production code free of test scaffolding while the tests still pin down the same behaviour: which one-shots play, and which ambience flags are set.

Today the region object tests reach into SoundController.I. Flag calls GetAmbienceParameter with the biome's ambience track and returns a float. The clue test asserts that "one-shot event:/Tracking/Clue/Collect" is in SoundController.I.history. Other test files do the same with history.Last(), currentMusic and currentAmbience. Several also swap Console.Out by hand to capture log text. Once the controller stops recording, all of these accessors go away, and the tests have to observe sounds some other way.

The controller already prints every play, stop and parameter change with a "[sound] " prefix. So the console is the single source of truth. The shared SceneTest base can redirect Console.Out into a printed StringWriter in its constructor and restore the original writer in Dispose. It can also offer a Sounds() helper that keeps only lines starting with "[sound] ", strips the prefix and trims a trailing carriage return. Because the base now owns the redirection, the tests that swapped Console.Out themselves must drop that code and read printed instead. If they kept nesting their own writers, the base's capture would miss that output.

In this file, Flag becomes a lookup over Sounds(). It takes the last line that starts with "ambience {track} {param} = " and returns the text after " = ", or null if no such line exists. Taking the last match matters, because IsShop and IsTower are set to 1 and later back to 0. An earlier line would give a stale value. The comparisons become string comparisons, "1" and "0". That depends on how the controller formats its parameter values, which I still need to confirm, since a value printed as "1.0" would break them. The clue assertion switches to Sounds() without any other change.

The tests should still pin down the same five facts: entering the camp sets IsShop to "1" and leaving sets it to "0"; the tower does the same with IsTower; and collecting a clue fires the collect one-shot. Matching on the exact prefix, with the track and the parameter name, means a flag on another track or parameter can't satisfy the check by accident.